The 10 MiB per-file XML limit is written out as a separate literal in many parsers: `10 * 1024 * 1024`, `10_485_760` and `10485760`. These copies can drift apart. Every place that loads or size-checks an imported CFDI should use one shared per-file limit, so the import path and the extraction paths agree on it.

In this file, the `XmlReaderSettings` for the precarga extraction cap `MaxCharactersInDocument` at `10 * 1024 * 1024`. The same value appears, spelled three different ways, in the Pf612, Pm601, payment projection, importer identity and import service readers. The payment projection and the importer also use it as a byte-length guard before parsing. Nothing ties these copies together, so changing the limit in one place would leave the others out of step.

I'll point every site at `CfdiReader.MaxFileBytes`. I still need to confirm that this constant exists on `CfdiReader`, holds the same 10 MiB, and is typed so it can go into both a character cap and a byte-length comparison. Using the reader's own limit, rather than adding a new settings helper, keeps each call site's other settings as they are, such as `IgnoreComments` and `IgnoreWhitespace`. A test should parse an XML just under the limit and confirm that a just-over-limit input is rejected, both by the byte guard and by the character cap.